The knockout-round battle controller in the arena module reaches its sub-phase state machine through a field named `_Sminginitial`. The name says nothing about what it holds, and it no longer matches the other arena controllers and the hero-select screen, which are all moving to one common name for their state machine. This controller should use that same name so the arena code reads and builds consistently. Its behaviour must not change: the same four sub-phases, the same starting sub-phase for each enter state, and the same updates.

Right now this controller builds four sub-states: ban (`killHero`), regroup, in-progress and end. It adds them all to `_Sminginitial`, then uses the `ABBEnterState` value to pick the default, so entering mid-round resumes at the matching step. An unlisted value sets no default. `Update` runs the machine only when it is non-null. `ExitCurState`, `_GetCurStateID` and `ChangeUI` all go straight to the current state, so `ExitCurState` throws if none is set, and `ChangeUI` casts that state to `ArenaBattleBase`.

The problem is naming, not logic. The main arena controller is dropping `m_kFSM` and the select-hero logic is dropping `fsmHandler`, both in favour of `fsm`. The new regroup state takes an `FSMControl`, so the machine is probably meant to live under one shared name, perhaps on a common base. I could leave `_Sminginitial` and add an alias property. That would keep two names for one thing, though, and the point of the change is to have a single name, so I am renaming every use here instead. I still need to check where the field is declared. If the shared base now provides `fsm`, a local declaration would hide it and should go. If the field is declared in this class, I rename it in place.

Nothing else should move. The switch keeps its four cases and still sets no default for other values. The null guard stays only in `Update`, so `ExitCurState` still throws when there is no current state, just as it does now. Tests should cover three things. First, construction with each of `Forbid`, `Confirm`, `Begin` and `End` starts in the ban, regroup, in-progress and end sub-state respectively, which `_GetCurStateID` should report. Second, `Update` is a no-op when the machine is null. Third, `ChangeUI` still forwards to the current sub-state.